The loop that labels points on the flow path profile chart in the Excel export uses a counter named `gi`, which tells a reader nothing. Give it a descriptive name so the labelling code is easier to follow. Chart output must not change.

Right now the chart export builds the "Flow Path Profile" series from Aquaplaning rows 30 through `index`. It then walks `chart.FullSeriesCollection(1).Points()`. Each point gets a data label in 8‑point font, placed below the point, and the label text is a counter that starts at 1 and goes up once per point. That counter is called `gi`, and the name is unclear. The comment above the label line says the labels count from 1 in point order, matching the Point column, so the value is really a point number. I'll rename it `pointNumber` so the code says what the comment says. The same cleanup is happening in related code, for example `height` becoming `viewport` where it holds CVPORT.

This is only a rename. The start value, the increment and the label text stay exactly the same. `gi` is local to this block, so nothing else refers to it. A test, or a manual export, should check that the labels still read 1, 2, 3… below each point in order.